Attribute totals are wrong in two places. When a hero belongs to more than one completed XiaYuan (bond) group, the bond bonuses run together and are misread, so the hero's stats come out wrong. Beauties the player has not yet unlocked also add Liking attributes to the player. Bond bonuses should stack correctly, and locked beauties should give nothing.

In both XiaYuan builders, the per-card one and the global one with card ID 0, each qualifying item's BandAttribute goes into a StringBuilder with nothing between entries. That string then goes to SubModAttr. If two bonds qualify, the last token of one runs into the first token of the next, and the parser misreads them. I'll append a '|' after each entry. This probably matches the separator the attribute string parser splits on, and I need to confirm that in SubModAttr's parsing. That leaves a trailing '|', so I must also check that the parser ignores empty segments. The alternative is joining the strings with string.Join, but that means rewriting both loops. Appending keeps each change to one line.

In the Liking loop, every entry in UserInfo.BeautyInfo gets a main mod from CalMainModAttr, even when the beauty is not unlocked. I'll skip entries whose IsActive is false, so locked beauties add nothing.

Tests should cover three cases. A hero with two finished bonds gets both bonuses summed. A single bond still parses correctly despite the trailing separator. An inactive beauty adds no Liking attributes.